When meter submissions are down on the back end, the app still opens the submit-meter-reading page. Users then run into a form whose readings cannot go through. Instead, users should see the static meter-read guidance. Its "try again" should bring them back to the submission page once the service is available again.

The service status controller already guards mobile logon with PerformMobileLogonCheck. That method checks the back-end service status, signals a forthcoming outage and then runs the operation. Nothing comparable guards meter submission, so SubmitMeterReadingPageModel opens no matter what. I'll add a PerformMeterSubmissionCheck that takes only an IInterrupted. It fetches the status through GetBackEndServiceStatus and returns at once if the status is not active. Otherwise it stores the interrupted caller and pops the modal. It then pushes StaticMeterReadPageModel from the service locator. The submission page is presented modally, so it has to be popped rather than covered. The guidance's "check service" resumes through the stored IInterrupted. The page model calls the check from OnViewAppearing and implements OnServiceAvailable. That method pops the guidance and pushes itself modally again.

OnViewAppearing will probably fire again when the page is re-pushed. That means the check runs again on return, which is acceptable. The interface needs the new method, and the page model needs the controller injected. A test should set a NoMeterSubmission unplanned outage and tap Submit. It should assert the guidance text and that "Try again" stays on the guidance while the outage is active. After clearing the outage, the next "Try again" should reach the reading form.